The sampling methods on Curve that CurveRouter uses to fill module grids have meaningless names, azpe and azpf. Anyone reading the probing loops or the per-region fill in CurveRouter can't tell what these calls do, or how the two variants differ, without digging into Curve itself. Give the two sampling operations descriptive names that say what they do and how they differ, and update every caller. Behaviour must not change.

In CurveRouter, the two probing loops and the whole-grid builder call curve.azpe with an analyzer, a target bool array, a source GridPoint, a destination GridPoint (always 0,0 here), and a width and height. In the probing loops, each call fills modules from the curve's samples, and the result is then inspected, for example modules[0][0] or modules[0][1]. The region loop calls curve.azpf with the same argument shape, but there the source is (0,0) and the destination is (left, top), so it writes a sub-rectangle into grid.axpd. The names tell a reader nothing. That is the whole problem: the logic is fine, but it is opaque.

I'll name azpe FillSamples, since it samples the curve into a grid. I'll name azpf FillSamplesCentered, since it is the variant used for the per-cell curves built from the axph point mesh. I'm inferring that it samples at module centres, so I need to confirm this against its body in Curve before I commit to that name. The alternative is to merge the two into one method with a flag, but that would mean touching their implementations, which I don't want in a pure rename. I'll leave grid.axpd and grid.axph alone for now; renaming SymbolGrid members is separate work.

Other files have to change as well. Curve itself needs its method declarations renamed, and any other callers in the project need updating; a project-wide search for azpe and azpf will find them. There is nothing new to test. The existing tests that decode or route symbols through CurveRouter should pass unchanged, and a clean build confirms no stale references remain.